Callers that have a query object in hand currently cannot read entities through this data access class. The existing fetch routes take a filter object instead, so anything expressed as a query object has to be rebuilt or routed some other way. We want a way to read one entity, or a collection of them, straight from a query object. The read should use the connection manager of the current data context. The point in time on the query should still be honoured, and paging and count options should be available for the multi-row case.

Today this class reads through a filter object. Its multi fetch ends by handing a result set to GetMultiFromDataReader along with the filter, fetchCountFirst and pagingSteps, and there is a matching single path through GetSingleFromDataReader. What is missing is an entry point that accepts a QueryObject directly. I can get a connection manager from DataContextBase.GetCurrent(owner, executionOptions) and call its Fetch with EntityFields and the query object, then reuse the existing reader helpers. I don't want to build a second materialisation path that converts the query into a filter, because the Fetch call already accepts a query object.

The reader helpers still expect a FilterObject, so I construct a minimal one that carries only the query's PointInTime. I should check whether those helpers read anything else from the filter. A null query becomes an empty QueryObject. The single variant passes the single-row flag as true, paging 0 and fetchCount true. The multi variant forwards fetchCountFirst, pagingSteps and fetchCount. Tests should cover three things: that a query's PointInTime reaches the materialised entities, that a null query reads everything, and that the paging arguments reach Fetch unchanged.